The scene setup for the experience panel clears the count text on the max-level bonus button with no explanation. That looks like a mistake, and someone could easily "fix" it and break the label. The reason should be recorded in the code. An unused import elsewhere should also be tidied away.

The experience panel builds three tiers through ExpTier. The first two use "LevelText", and the third uses "MaxLevelText" with ExperienceVisualizer.maxLevel - 1. Right after, expBonusButtons[2].bonusCountText is set to null, and that button's onClick gets a persistent listener to mm's "getMaxLevel". The null is deliberate. The max-level label names the offer itself and has no level number after it, so there is probably nothing for a count text to fill. Without a note, this reads like a leftover bug.

I'm only adding a short comment beside the assignment. Moving the special case into ExpTier, say as a flag, would change a shared helper for one caller, which is more churn than a note needs. Runtime behaviour stays the same. In the other file, an unused System.Linq import goes. A test could still check that the third tier keeps a null bonusCountText and that its listener targets "getMaxLevel".